Board spin after a horizontal swipe comes out weaker than it should. Only the first three slots of the swipe-sampling buffer are ever filled, but the average divides by the full SwipeInXSamplingCount. With the default of 5, three samples of 10 give a velocity of 6 instead of 10. The spin speed should match the recent swipe speed, and changing the sampling count should work without breaking input.

The buffer touchLastAverageDiffForX is sized from SwipeInXSamplingCount when the loop starts. In GetInput, though, swipeXCount wraps back to 0 once it goes above 2. That hard-coded 2 means only slots 0 to 2 ever receive mouseDelta.x. The higher slots keep whatever StopBoardSpin left, normally zero. The spin average still divides by the full count, so the result is diluted. The hard-coded wrap also explains the constraint noted where the buffer is sized, that the count must be at least 3. A smaller buffer would be indexed past its end.

I'll make the wrap follow the buffer: reset swipeXCount when it reaches SwipeInXSamplingCount. This turns the buffer into a true ring of the last N deltas. It also removes the lower limit on the count, so the setup comment no longer needs the warning. I considered changing the divisor to 3 instead, but that would keep the coupling to a magic number and waste the extra slots. I'll update the comment next to the write to describe the ring and the corrected example: five samples of 10 give 10. A test should swipe several frames with a constant horizontal delta and check that the spin velocity equals that delta. It should also try a small SwipeInXSamplingCount and check there is no out-of-range index.